The pool-manager test asserts that the PoolManager root has exactly the Model, Effect and UI children, in that order, and no children at all after release. That breaks on harmless changes to the hierarchy. It should only check that each category container sits under the root and is gone after release.

Right now the test lists every child of the PoolManager root by index and compares the names with Model, Effect and UI in that fixed order. After ReleaseAll, Release and ConsoleHost.Step, it requires root.childCount to be zero. Both checks depend on the exact shape and order of the hierarchy, not on the behaviour we care about. The code that builds this hierarchy is changing elsewhere, probably so that children can be ordered differently or the root no longer ends up empty. It is also possible the root itself is torn down, in which case reading childCount on it is unreliable.

I want the first check to look up each container by name and use Assert.Same to confirm its transform's parent is the root. Order and extra children then stop mattering. For teardown, I check that GameObject.Find("Model") returns null, alongside the existing checks that items[1] is null and UIControler is null. I should confirm with the PoolManager implementation that those names are unique in the scene, because Find would otherwise pick up an unrelated object.